When no score effect prefab is assigned, every score effect spawns a fresh "ScoreEffect" GameObject that is handed to the object pool as its key and then left in the scene. Objects pile up over a play session, and the pool never reuses anything. Score effects without a prefab should reuse pooled objects and stop leaking scene objects.

In the fallback path of YbPlayer's score effect code, when YbObjectPool.Instance exists, I call GetObject with new GameObject("ScoreEffect") on every invocation. The existing comment says it plainly. The pool is keyed by that GameObject, so each call uses a new key and never hits an existing pooled entry. The created object also stays in the scene. That is one stray object per effect, plus a pool bucket that is probably never reused.

I'll keep a single scoreEffectTemplate field and create it lazily the first time it's needed. Every call then passes the same key and the pool can actually recycle instances. I could spawn it in Awake or Start instead, but lazy creation avoids making an object when a prefab is assigned or the pool is missing. The template is now owned by the player, so the cleanup path that already stops coroutines and clears active effects also destroys it when it is non-null. A test should check that repeated score effects keep the number of "ScoreEffect" objects in the scene bounded, and that the template is gone after cleanup.